The index.bdmv size check disagrees with what actually gets written. An extension block that is present is left out of the size whenever its start address is 0. A nonzero address with no extension makes the check throw. Separately, a large reserved_for_word_align value in a title entry can corrupt the title's playback type. Sizes should match the written file, and each packed field should stay within its own bits.

Today write calls pDBData.pExtension_data.Generate only when the extension is non-null. checkDBSize instead decides from extensionData_start_address != 0, then dereferences pExtension_data. The two disagree in both directions. Extension data with a zero address is written but not counted, so the size comes out short. A nonzero address with a null extension throws. The size check exists to mirror write, so I will key it on the same test, pExtension_data != null, rather than trying to guarantee that the address is always set. The address is input the caller can supply, and the movie object generator had its own separate path for deriving it. The same pattern exists in the playlist, clip info and movie object generators, so each of those needs the same condition.

In the title entry, the 64-bit word holds hdmv_Title_playback_type at bit 62 and reserved_for_word_align shifted to bit 48. That leaves 14 bits, 48 to 61, for the reserved field. Masking it with 0x3fffffff lets its upper bits reach bits 62 and 63, where they OR into the playback type. Anything above bit 63 is simply lost. The mask should be 0x3fff. Tests should cover three things. First, an extension with address 0 is counted. Second, every generator's computed size equals the written file length. Third, an all-ones reserved_for_word_align leaves the playback type bits unchanged.